Across the protocol model classes, property setters and ReadFrom methods are littered with casts that do nothing: an int cast to int, a byte[] cast to byte[], and Read results cast back to the field's own type. Other models already assign Read results directly. I'd like the casts gone everywhere so the models read consistently, with no change to how messages decode.

In this model the setters for iLoadConfigType, iRtn, vcContent and iLastUpdateTime cast value to the backing field's type. Since value already has that type, these casts are no-ops. ReadFrom passes each field to _is.Read as the type prototype for tags 0 to 3 and then casts the result back. Elsewhere in the models, fields like iDate, sChangeDesc and vIndexLimitInfo are assigned straight from _is.Read, so Read probably already returns the prototype's type for the common overloads. I still need to confirm that the int, byte[] and List<T> overloads return exact types and not object or a less specific collection. If they don't, removing the casts will not compile. I'll check ProtocolDecodeStream rather than keep the casts as a safeguard.

Behaviour should not change. A missing optional tag still leaves the current value in place, so vcContent stays null and the ints stay 0 on a fresh instance. The existing comments about that remain accurate. Two models' comments say the list cast is needed, and those will be stale once the cast goes, so they need rewording. The same cleanup applies across the sibling request and response models. A test should decode a message with all four tags present and one with tags absent, and check that values and defaults match what they were before.